In the Lane_GUI form with the lane/alarm selectors, the control-button strip (ucControlButtons) and the "apply to all alarms" button do not match the alarm dialogs. Their button size, font and height differ from the strip and buttons in frmAlarmDialogBase, so this screen looks inconsistent next to the alarm dialogs. They should look the same as their alarm-dialog counterparts.

Right now the form sets ucControlButtons to AutoSize and nothing else, so the strip takes its button size and font from its defaults and from the form. The title here is Arial Unicode MS 21.75 bold, so inherited fonts probably differ from what the alarm dialogs use. btnApplyToAllAlarms only gets placed into tlTop at column 2, row 1, with no sizing or font of its own. The alarm dialogs (frmAlarmDialogBase) use a strip with a button size of 85 in their form's font, Arial Unicode MS 12 bold. Their buttons, btnDisableAllAlarms for example, are auto-sized, Arial Unicode MS 16 bold, fixed at 47 pixels high, with 14 padding. The cleanest fix is to copy those values onto the two controls here. Changing the whole form's font would also alter the labels and combos.

I set _ButtonSize and Font explicitly on ucControlButtons. On btnApplyToAllAlarms I set AutoSize, the 16-point font, a matching MinimumSize and MaximumSize of 0 by 47 so only the height is locked, and Padding 14. Each control gets a short comment pointing back to the dialog it copies, so later edits keep the two in step. One edge case: a long or translated caption grows the button's width, and that may widen column 2 of tlTop. I still need to look at that layout. A check should confirm the strip's buttons are 85 and the apply button is 47 high, side by side with an alarm dialog.